Looking up the current address fails outright when the device has no location fix, instead of giving back no address the way it does when no placemark is found. Separately, the coordinate lookup ignores the timeout its caller asks for. Both should behave as callers expect.

The address lookup asks Geolocation.GetLocationAsync for a medium-accuracy fix within ten seconds and passes location.Latitude and location.Longitude straight to Geocoding.GetPlacemarksAsync. When no fix comes back, location is null and that dereference throws, so the caller gets an exception rather than an address. A missing placemark is already handled further down with a null-conditional FirstOrDefault. I'll return string.Empty as soon as location is null. An empty address is what a caller already receives for "nothing found", so no new failure path appears for it to handle.

The coordinate method builds its GeolocationRequest with a hardcoded TimeSpan.FromSeconds(10), even though a timeout is in scope there, probably as a parameter. I'll pass timeout through. That call sits inside a try with a catch, so a null location there already ends in the catch. I'm leaving that path alone. A test should pin down both behaviours: an empty string when there is no fix, and the caller's timeout reaching the request.